The postbox window doesn't compile against the current wear data. It still imports Wear as a namespace and groups received prizes and social items through the odd generic key wrappers tk and tl. Wear prizes and social messages should again be grouped by type so the postbox lists them.

Right now the file has `using GameData.Progress.Wear`, which treats Wear as a namespace. It groups `ProfileWrapper.Inst.Wear.Received` by `new tk<PrizeType>(a.Type)` and `ClientManager.Inst.Items` by `new tl<SocialItemType>(a.Type)`. The other callers, such as WatchWrapper and the wear message element, now reach Device and PrizeType through `using static GameData.Progress.Wear`. That suggests Wear is now a type with nested members, so the namespace import here probably no longer resolves. It is unclear what tk and tl are. I'd rather not depend on them.

I'll switch to the static import and group by anonymous types, `new { a.Type }` and `new { ItemType = a.Type }`. Anonymous types compare by value, so grouping keeps one group per distinct type with no helper class. Egg and Overtake items still get a row each in the loop below. A test should check that several received prizes of the same type collapse into one wear element.